Pages derived from PerformantContentPage that set their Content in the constructor instead of in CreateInterface come back blank after being navigated away from and returned to. Their content should survive disappearing, and pages that build their UI in CreateInterface should still be freed and rebuilt as they are now.

Right now OnAppearing calls CreateInterface whenever hasCreatedInterface is false, and OnDisappearing always runs Cleanup, sets Content to null and clears the flag. That suits subclasses that build their UI in CreateInterface, because they rebuild it on the next appearance. A page that assigns Content in its constructor, though, probably has an empty CreateInterface, so its content is nulled on the first disappearance and never restored. I don't want to force every such page to move its UI into CreateInterface, and I don't want to drop the memory release for pages that rely on it.

My plan is to record Content just before calling CreateInterface and compare it afterwards. If it changed, CreateInterface owns the content, so disappearing nulls it and resets hasCreatedInterface. Otherwise both are left alone, and CreateInterface is not run again. There is an edge case: a subclass that sets Content in the constructor and then replaces it in CreateInterface counts as interface-built, so it loses that content after the first visit, which seems acceptable. Cleanup still runs every time. Tests should cover both kinds of page across an appear, disappear, appear cycle.